The import-to-mailbox page has several problems. Its duplicate-file warning keeps growing each time Import is clicked, because file names from earlier attempts are still listed. Mailbox names containing "-" or "." are not rejected. Two rows given the same mailbox name are not reliably caught before import. Remove does not cleanly take the selected PST off the list. When the import fails, the error is only logged and the user sees nothing. Each of these should be fixed so that the user gets accurate warnings and clear feedback.

When a duplicate is found, the page builds m_strduplicatefile by putting each entry of arryDuplicateFilesinFldrs (or arryDuplicateFiles) in front of the current value. The field is never cleared first, so a second click on Import repeats the names from the first run. I will set it to null right before each of the two loops. That keeps the string-building code unchanged and scopes the message to the current attempt.

Mailbox-name validation is a long chain of Contains checks on objRow.Cells[1]. I will add "-" and "." to that chain rather than rewrite it as a character set, which keeps the edit small and in the existing style. Duplicate names need a separate check. For each row, I will loop over dgViewForPSTColl.Rows and set m_bIsDuplicate when another row with a different Index has the same text in column 1. Comparing against every row means a clash is caught wherever it sits in the grid, not only against a neighbour. The comparison is an exact string match, so names that differ only in case are not flagged. A quadratic scan is acceptable at grid sizes. The existing m_bIsDuplicate handling should then produce the "Mailbox named ... already added in the list" message and the "Please enter unique mailbox names" prompt. That path still needs a look to confirm it reports the right name.

The remove handler walks dgViewForPSTColl.Rows and acts on rows where Selected is true. If it removes from the collection it is iterating, that probably throws or skips rows. I will iterate SelectedRows instead and leave the Selected test in place. The remove path itself is unchanged.

The catch block in btnImport_Click only logs. I will add a MessageBox using MessageClass.strAppTitle so a failed import is visible to the user.

The tests should cover three things. With three rows where the second is renamed to match the first and the third to a new name, Import must report the "alice" duplicate. Removing the single selected PST must leave the grid empty with btnRemove disabled. A repeat Import should not duplicate names in the warning.